The pooling code has redundant noise: an unnecessary cast on the generic Instantiate result, and a variable that is set to null and then immediately reassigned. This is cleanup of the same kind going on elsewhere. It should read more simply, and runtime behaviour must stay exactly the same.

In PoolsManager, poolInstantiate casts the result of Instantiate(pool.pooledPrefab, pool.parent, false) to GameObject. If pooledPrefab is typed as GameObject, the generic overload already returns GameObject, so the cast does nothing. I should confirm that field's declared type before dropping the cast. The expansion path is similar: it declares obj as null and then assigns poolInstantiate(pool) on the very next line. That can be one initialised declaration. Nothing else in these methods changes. The null return when the pool can't grow, the Add into pool.objects, and the LogWarning text all stay as they are.

The same tidy-up applies in ItemSpawner, where "as GameObject" on Instantiate is redundant. The two UI Hide methods are part of it too: their tween setters now write anchoredPosition on variablesPanel and speedPanel directly instead of going through GetComponent<RectTransform>(). That only compiles if those fields are RectTransform. No test should need to change. Pooled objects should still come out inactive and parented to pool.parent, and expansion should still add to the pool.